The admin template pages still reach the template-handling classes through the leftover `DalvoDor.TemplateAction` namespace. Everything else in the web project lives under `PRIRONOR`. These references should point at `PRIRONOR.TemplateAction` so naming is consistent across the solution, and the pages keep compiling against the library under its project name.

This page has two branches. One parses posted `ProgrammeContent`. The other loads a custom label's `CusLabel_Content` by `LabelID`. Each branch creates a `GetStringData` and calls `GetResultStr`, and the label branch also calls the static `CusLabelDo.GetCusLabel`. All of these are spelled fully qualified as `DalvoDor.TemplateAction.*`. The goal is only to change which namespace these names resolve to. Behaviour, the try/catch structure and the `msg` handling stay exactly as they are.

I could add a using directive and shorten the names, as some sibling pages already do with `using DalvoDor.TemplateAction;`. I'll keep the full qualification instead and only swap the prefix, so the edit stays mechanical and matches the other files. Since the enclosing namespace is `PRIRONOR.Web.admin.Templates`, I should check that `PRIRONOR.TemplateAction` resolves without clashing with another nested `TemplateAction`. The library's own namespace declaration and every other `DalvoDor` reference, including using directives, need to change at the same time, or the build breaks. The real test is a clean build with no `DalvoDor` left, plus a quick check that both preview paths still return the same output.